Once a data download fails, DataDownloader stays in error for the rest of the process, so every later download attempt is treated as failed. Even files that download successfully afterwards are not written. Each download run, and each batch within a run, should start clean and judge each file on its own result. Tests should then stop resetting that flag through reflection.

DataDownloader keeps a static noError flag. DownloadFiles folds each request result into it with &=, and then uses the flag itself to decide whether to write the JSON file. Nothing ever sets it back to true. So one failed URL makes every later URL in the same batch skip writing, even when it succeeds, and the failure carries over into the styles batch and into later startups in the same process. The test base class works around this by setting the private static field back to true through reflection. I'll set noError = true at the start of the data download and again before the styles batch. The write check will look at webRequest.result directly, so each file depends only on its own request. noError still collects the batch status for callers.

While I'm in this loop, I'll also dispose each UnityWebRequest with "using var" so requests don't leak across iterations. After this the reflection reset in AppTest is no longer needed, so I'll remove it along with the System.Reflection import. A test should pin down three things. A failure in one run does not make the next run report failure. A later successful URL in the same batch still gets its file written. A failed data batch does not mark the styles batch as failed.